Wounded survivors lose their wound slowdown once their speed is updated during movement, so a survivor with few lives or low vitality can end up moving as fast as a healthy one. The wound penalty should also apply to speeds set during the movement update, so injuries slow survivors consistently.

Right now the speed calculation takes `survivor.Data.Speed` and multiplies it by `GameGlobals.SurvivorWoundedSpeed(Lives, Vitality)`. The comment there says on purpose that this happens only in that spot and not in `UpdateMovement`. So any speed that `UpdateMovement` sets afterwards carries no wound penalty. I'll apply the same factor inside `UpdateMovement`, in the non-ghost branch, before the flashlight-off slowdown. That way the 12% flashlight cut stacks on top of the wounded speed, and ghosts stay unaffected. I'll also reword the comment so it says the penalty is applied in both places.

One edge case needs a look. If the `speed` that `UpdateMovement` works from is already the penalized value from the first calculation, multiplying again would compound the penalty. I need to confirm that this path starts from an unpenalized base. A test should check three things. A survivor with reduced lives or vitality should move, after `UpdateMovement`, at exactly the healthy speed times the wound factor, and only once. The flashlight slowdown should still multiply on top of that. A ghost should move at the same speed as before.